Our OPC UA server gets several edge cases wrong. A write with an index range that ends exactly at the array length is accepted when it should fail with no data. Historical raw reads apply index range or data encoding handling when no index range was given, and skip it when one was. A history read with no start time and a value count asks the node for only one value. Changing the data change filter on one monitored item overwrites the trigger on every item of the same data source. Each of these should behave as the OPC UA rules expect.

Four separate faults are in this node manager, and I want to fix all of them together. In the write path with an index range, the check rejects the write only when `array.Length < indexToWrite.End`. Indices are zero-based, so when End equals the length, the range already points one element past the end. That case currently slips through and probably fails later or writes out of bounds. The comparison has to be `<=` so that End == Length also returns BadIndexRangeNoData. End == -1 still means "no end given" and stays exempt.

The `applyIndexRangeOrEncoding` flag is inverted in both HistoryReadRaw and the read-modified/raw collection path. It uses `string.IsNullOrEmpty(indexRange)`, so it turns true exactly when no range exists. The comment above it even documents the wrong meaning. I'll negate the null check in both places and correct the comment, so the flag is true when a range is given or when an encoding is given. Both copies must change together. If only one changes, raw and modified reads diverge.

In the branch that handles StartTime == EndTime, or StartTime == DateTime.MinValue with a nonzero NumValuesPerNode, GetHistoricalValue is always called with a limit of 1. With no start time, the client is asking for up to NumValuesPerNode values counted back from the end, and the code after the call filters for that MinValue case. Passing 1 means the filter only ever sees a single row. I'll pass 0 when StartTime is MinValue, which presumably means "no limit" to GetHistoricalValue; that still needs confirming. I'll keep 1 for the equal-timestamps case, which really wants a single value.

In the modify-monitored-items path, the trigger from the DataChangeFilter is written onto every DataSourceMonitoredItem of the data source. The old comment says so, but that's wrong: a filter belongs to one monitored item. Other subscriptions sampling the same node should keep their own trigger. I'll compare `item.ItemHandle.MonitoredItemId` against the handle being modified and assign only on a match. I considered looking the item up directly, but the loop is already there and the id comparison is the smallest correct change.

Tests should cover these cases:
- A write whose index range ends at exactly the array length returns BadIndexRangeNoData, and one ending at length minus one succeeds.
- A history read with an index range actually slices the values, and one without a range returns them whole.
- A history read with StartTime unset and NumValuesPerNode of, say, 3 returns up to three values rather than one.
- With two monitored items on the same node, modifying one item's filter trigger leaves the other's trigger unchanged.